The header comment on the constraint-definition wrapper file describes both the native set and the vector and constraint-link accessors. That code is being split into separate files, so this header should describe only the set wrapper and its iterator-based enumerator. Otherwise it misleads readers.

Right now the header says the file wraps native constraint-definition containers and constraint-link accessors. It covers two walking schemes: an opaque iterator for the set and indexing for the vector. It says both enumerators record the element count. The vector wrapper is moving to its own file with its own short header, so this comment would overstate what the file holds. The same split is happening for the Constraint set/vector pair, the association-role set, and ObjectParentAttr. Each of those gets a trimmed comment, so this one should match them.

I will rewrite the comment to mention only the set. It should keep the iterator order (create, test for end, dereference, advance), the count check reported as a modified collection in MoveNext and Reset, and the ownership rules on Dispose or finalization. I am not changing any code. I still need to confirm that the constraint-link accessors really live elsewhere now before I drop them from the description. There is nothing to test beyond the build still succeeding.